The Google directory import code is hard to read because several local names say the wrong thing. The list that stops a group member from being synced twice is named as if it held external IDs, but it holds member email addresses. The flag returned by GoogleConnector.ExecuteRequest is named as an "inner error" flag in every caller, which hides what it tells the caller. The organization default also goes through a needless cast. I want these names and expressions to state what they mean, so the next person debugging a sync is not misled. Import behaviour must stay exactly as it is.

In the group sync path, GetAllMemberUsers returns member addresses. The loop checks a List<string> called ExternalIDs before each SyncOneUser call and adds the address afterwards, so each email is synced once per group even if it appears more than once. Nothing in that list is an external ID, so I am renaming it syncedEmails. I am keeping the List and Contains logic, since turning it into a HashSet would be a separate change.

The out flag from ExecuteRequest is named isInnerError in SyncUsersFromListRequest and in the group file: member listing, group lookup by name, and group paging. The group lookup uses it to decide whether to go on, while the group paging caller ignores it. The group lookup only reads the result when the flag is false. What the flag really tells a caller is probably "do not try again", so I am calling it doNotTryAgain in every caller. Using one name everywhere matters more than the exact wording, so I am renaming it in all of them at once rather than only in this file. I am not touching ExecuteRequest itself or the page-token loops. The result must still be assigned on each page, and the null check on users and groups must still end the loops.

In the organization default setup, _importRule.Organization is cast to UserAccount twice just to read ID. Organization's declared type probably already exposes ID, so the cast adds nothing and would only fail at runtime if a different type were ever assigned. I am reading _importRule.Organization.ID directly, for both the AddDefaultValue call and the log message. I still need to confirm it compiles against the property's declared type. Since nothing should change in behaviour, tests should pin down the following. A group listing the same email twice triggers SyncOneUser once. Paging stops when NextPageToken is empty. A group lookup that sets the flag skips the result. The organization default value is still the organization's ID string.